The recipient maintenance form still refers to the compensation component type by its old name, RecipientComponent, when it adds, edits and removes a recipient's compensation items. That type is being renamed across the project, and the other forms and reports that use it are moving to the new name. This form has to follow, or the project will probably not build. Adding, editing and removing compensation items should behave exactly as they do now, including writing components straight to the database for other recipients.

In frmRcMod, the handler that adds compensation items declares `existing` and `component` as RecipientComponent. For each entry picked in frmRcFacSel it builds `New RecipientComponent(Me._recipient.Id, item.Id)` and loops over `_recipient.CmpAL` to see whether that id is already there. When the components are meant for other recipients, it fills a DataTable and builds one component per row from `row("Id")` and `item.Id`, then calls `Save()` at once. EditCompensation and the removal handler also declare their locals with the old type.

I will rename the type to ComparisonLine everywhere rather than add an alias or a thin subclass under the old name. A shim would leave two names for one concept, and the change already reaches frmRcCmpMod's field and constructor, RefreshCompensationList, RecipientSetupForm's BuildCompensationElement and the 1099 worksheet report. The constructor calls keep the same two integer arguments, so I assume the renamed type keeps that constructor. That still needs a check against its definition. No logic changes: the duplicate check, the immediate `Save()` that cancelling does not undo, and the selection handling all stay as they are.

One risk: `CmpAL` is probably an untyped collection, so a `For Each` with a typed loop variable casts each item at runtime. If any remaining code still puts old-type objects into that collection, it would fail only when run, not when built. I need to search the whole project for leftover references. A test should confirm the build. It should also confirm that adding a duplicate id is still caught, that the multi-recipient path still saves one row per recipient, and that edit and remove still find the selected component.